In this enterprise DTO, the methods that serialize the object to its encrypted "##"-delimited string and rebuild it from that string both store the encrypt/decrypt helper in a local named `obj`. The name says nothing about what the variable is, and in a file full of long, repetitive concatenation lines it makes the code harder to scan and review. Please give that local a descriptive name in both `getString()` and `setObject()`. The serialized output, the token order, the count of 13 tokens, and all parsing and error behaviour must stay exactly as they are.

Today `getString()` builds a new `DtoEncryptDecrypt` into a local called `obj`. It then appends twelve encrypted fields to `valueToReturn`, each one followed by "##": BillCnt, BillCoin, CreateTs, CreateUserid, DenTot, DepoId, LastUpdTs, LastUpdUserid, OfficeId, PayType, UpdCnt and WorkstationId. Nulls become empty strings and DateTime.MinValue becomes an empty token. `setObject()` makes its own `DtoEncryptDecrypt`, also named `obj`, calls `stringDecryption(tempString, tokenCount)` with `tokenCount` set to 13, and assigns the tokens back in the same order. Nothing is broken. The issue is only that `obj` is a placeholder name repeated on every line of a long, uniform block, and it carries no meaning.

I'll rename the local to `dtoEncryptDecrypt` in both methods. It matches the type name in camel case and makes each call read as what it is. A shorter name like `crypto` or `enc` came to mind, but I want the type-derived name because it is unambiguous, and other DTOs are probably written from the same pattern, so the same naming could later be used across them.

I also thought about making the helper a single shared field instead of creating one per call. I'm leaving that alone. Whether `DtoEncryptDecrypt` holds state, and whether it can be shared between threads, still needs a look, and moving it into a field would change behaviour rather than just the name. The same goes for the repeated string concatenation, the `catch (Exception e) { throw e; }` that resets the stack trace, and the culture-dependent formatting of `DenTot` and the timestamps. The comments describe those as they are now, so they stay unchanged in this rename.

The risky part of a mechanical rename is missing one occurrence or reordering a line by accident. The order of the twelve fields is the wire format, and `setObject` reads them back by position with `i++`. I need to check that every `stringEncryption` call keeps its exact argument, including the null and MinValue guards, that the "##" separators stay, and that no line moves. In `setObject` only the declaration and the `stringDecryption` call mention the helper, and the assignments that follow do not depend on it. The new name must not clash with any other member or local, and I don't expect it to.

Because the variable is local to each method, no other code has to change. Nothing outside these methods can see the name, and the public signatures of `getString()` and `setObject(String)` stay the same.

For tests, the useful check is a round trip and a golden value. Take a populated instance with non-null strings, non-MinValue timestamps and a `DenTot` with trailing zero scale, and confirm that `getString()` produces the same string before and after the rename under a fixed culture. Then confirm that `setObject` on that string restores equal field values. A second case should use null strings and DateTime.MinValue to pin down the empty-token handling.